Several test files each carry their own copy of the steps that take a new game from the main menu to the level 1 loading screen: new game, difficulty (easy or hard), control, then wait for "continue". Any change to the menu flow means editing every copy. The tests need one shared way to reach that screen. The level-music test should use it too.

Right now the level-music test walks the menus inline. It presses A and waits up to 600 ticks for SELECCION_DIFICULTAD, then waits 30 ticks and presses A again. It waits for SELECCION_CONTROL, presses A, and waits for the text frame to end with "continue". Two other test classes have private LoadLevel1 helpers that repeat the same sequence, and one of them also takes a hard flag that holds the thumbstick down. I'm moving all of this into GameHarness next to StartAtMainMenu. It takes an optional game, so a test that has already reached the main menu can continue from there, and an optional hard flag.

The hard path cannot use the private Hold helper from the test class. The harness version drives it through InputLines instead: it applies "LeftThumbstickDown", waits 12 ticks, then clears the input. After the switch, this test should still press A and find estado_juego at PLAYING, and the intro-to-body music check should come out the same as before.